The board-building code has leftover dead stores. It creates a TranslateTransform3D that is overwritten before use, declares variables far from where they are used, and clears collections that were just made. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the cube setup loop, `translation` is declared before the loops and set to a zero-offset TranslateTransform3D. That object is never used. The only read happens in the suppress3D branch, after `translation = TilePos(...)` has replaced it. So I can declare it there with the TilePos result, which scopes it to the one place it matters. In the animated branch, `cube1TransformGroup` is assigned a fresh Transform3DGroup and then `Children.Clear()` is called on it. A new group has no children, so the clear does nothing and can go. The same two patterns show up in the other board, tile and marker code, and in ShowDisCurs and the culture lookup. I'll fold each declaration into its first real assignment there too.

I'm keeping this to pure cleanup. Nothing changes in what TilePos returns or in the order transforms are added to the groups. There is nothing new to test. The check is that tiles still land at TilePos(placement), both with suppress3D on and with the animated path.